When settings are saved, the "invert images" flag goes to the registry as a raw Boolean that relies on an implicit conversion, unlike the other flags, which are written as explicit text. I want it stored as the same "True"/"False" text so it reads back reliably.

Right now `Registro` writes every option as text with `RegistryValueKind.String`. `LiveViewModo`, `Bloqueo` and `TamSalida` each call `.ToString` first. `InvertirImagenes` is the exception: the Boolean itself is passed, and a comment explains that `SetValue` will turn it into its ToString form. That probably yields the same "True"/"False" text. But it depends on a conversion inside the registry API, and it reads like an oversight next to its neighbours. The comment only exists to justify that odd form.

I'll call `InvertirImagenes.ToString` explicitly, like the other flags, and delete the comment, since the line will then explain itself. I'm not changing the value kind or the name. Existing stored values should then be read the same way as before, though the loading side still needs a look to confirm it parses "True"/"False". When settings are shown, the flag is copied into `frmConfiguracion.btInvertirImagenes`. So a test should save with the flag true and then false. It should check that the registry holds the string "True" or "False", and that reloading sets the checkbox to match.